The mission-completion test does work that checks nothing. It collects six screen captures of the banner into a string that is never asserted on, and it splits plain waits into pieces for no reason. The comment on the following test also lists slow motion among the things it covers. The tests should read as what they actually verify, with the same total timings, so nobody is misled about what is covered.

After "Here they come!" appears, the test builds a `banner` string from six "wait 0.02" plus "screen" inputs and then waits 2.95 seconds. Nothing reads `banner` afterwards, so those six steps only advance the clock by 0.12 seconds and take screenshots that are thrown away. A single "wait 3.07" gives the same elapsed time: 0.12 plus 2.95. The four 0.02 flash captures that follow then land at the same moments, and the "WAVE 1" assertion stays valid. The same applies after the level is complete: "wait 1.5" followed by "wait 0.1" becomes one "wait 1.6" before the scene is checked for LevelComplete. The one thing to keep in mind is whether a "screen" input has side effects on game state beyond reading it. I assume it does not, since the timing of the later assertions depends only on the waits, but that is worth confirming in the input handler.

I am not adding an assertion on the banner, because the point is to remove dead steps, not to grow coverage. For the J19/J20 test, its comment claims slow motion, and I will drop that claim so the comment matches what the test actually asserts. I should still look over that test body to make sure it checks nothing about slow motion. I will also strip the trailing whitespace on the blank line between the tests. The test should still pin down the wave text, the kill counts, the scene change, and the saved prefs, all with unchanged timing.